A few names in the password and PDF code say the wrong thing. The variable passed as the third argument to Word's SaveAs is called "add to recent", but that slot is not about recent files. The iText writer variable has a doubled-suffix typo. On the password form, the "Full Password" label still has the default designer name. Readers can be misled about what the SaveAs call does, and the sloppy names get in the way of maintenance. The wanted outcome is names that match their purpose, with no change in behaviour.

The Word export builds an Object set to false and passes it by ref as the third positional argument of oDoc.SaveAs. The file name comes first, the wdFormatPDF format second, and objEncrypt (the random string) fourth. In Word's interop SaveAs signature the third parameter is LockComments and the fourth is Password. AddToRecentFiles comes later and is filled here with oMissing. So the variable name objAddToRecent describes a setting the call never touches. I'll rename it to reflect LockComments. I won't move the false value into the AddToRecentFiles slot, because that would change behaviour, and this work is only about naming. The value false and its position stay as they are.

In the iText routine, the writer is named oPDFWriterer, which is a plain typo. It is used in four places: GetInstance, SetEncryption, the DirectContent fetch and GetImportedPage. All four get the corrected name oPDFWriter. The encryption call still runs before oPDFDoc.Open, as the nearby comment requires, and its arguments stay the same.

The matching cleanup on the password form renames label1 to lblFullPassword. That covers the field declaration, the constructor call, the property block, the Name string and the Controls.Add call. Any code elsewhere that refers to label1 probably needs a look too. No test can observe a rename, so the check is that everything compiles and that a generated PDF still opens with the same password as before.